In Classic mode a player who connects to a server is not logged in as a player. Every caller has to send that request itself, unlike the local client, which logs in on its own. The whitelist test also goes around the UI: it flips the admin's whitelist switch by reflection and sends the login by hand for the refused player. Connecting a Classic player should log them in, and the test should turn the whitelist on and off through the admin's "Liste blanche" checkbox on the Classic menu page. That way the real path is what gets checked.

Today `ClassicConnector.InitClient` creates the online `ClassicClient` and calls `Init`, but never logs in as a player. The test harness's connect helper and the whitelist test both make up for this by calling `SendTryConnectAsPlayer(false)` themselves. The whitelist test also looks up `ClassicMenuPage.IsWhitelistEnabled` through reflection and sets it directly. So the checkbox the admin actually uses is never exercised, and a broken binding between the box and the flag would go unnoticed.

I'll have the connector send `SendTryConnectAsPlayer(false)` right after `Init`, the same way the local client logs in once it exists. In the test, I build a `ClassicMenuPage` on the main thread and search its visual tree for the `CustomCheckBox` that contains a `Label` with the text "Liste blanche". I click it with `SendClicked`, then assert that `IsWhitelistEnabled` is true before logging anyone in. The `finally` block clicks the box again to turn the whitelist back off. That only works because a click toggles, so the assert has to sit before the `try`: if it fails, the second click never runs. I drop the manual login for the refused "2002" connector, because `InitClient` now does it.

Other code has to follow. The shared connect helper must skip its own `SendTryConnectAsPlayer` for Classic connectors, otherwise the player logs in twice, but it must keep it for Battle connectors. Building the menu page probably needs a screen tool, so the test setup should register `MacOsScreenTool`. The test should pin down that "2001" gets in, that "2002" is refused with the whitelist's first comment line as `NotWhitelistedError`, and that the flag really follows the checkbox.